The host registration test checks that unregistering the band objects removes their registry entries. However, it only starts from whatever state the machine happens to be in. The unregister check also misses the EditBar CLSID key. The test should prove a full register-then-unregister cycle cleans up both bars reliably.

Right now the test calls Program.Regasm(assembly, true) first. It then asserts that the AdminkaBar CLSID key is gone and that neither AdminkaBar nor EditBar appears among the Internet Explorer Toolbar values. After that it registers and checks the keys. The problem is that unregistering on a clean machine passes without proving anything. If nothing was registered beforehand, the unregister path is never really exercised. The CLSID check also covers only AdminkaBar, so a leftover EditBar CLSID key would go unnoticed.

I'll call Program.Regasm(assembly, false) once before the unregister, so there is something to remove. I'll also add a null assertion for CLSID\EditBar next to the existing AdminkaBar one. I'm not reordering the later register assertions, because they already cover the registered state. The try block probably has a cleanup path that still needs a look, but its behaviour shouldn't depend on this. The test should pin down that after a register followed by an unregister, both CLSID keys and both Toolbar values are absent.